The client ID and key for the print service are kept on PubIni under properties named Diaprint, but the service is called Brimeno. The settings dialog and the rest of the code should use Brimeno names for them. Existing Melnovik.ini files must keep loading, and the saved file must keep the same key names.

Right now the ini reader maps the DIAPRINTCLIENTID and DIAPRINTCLIENTKEY cases to PubIni.DiaprintClientID and PubIni.DiaprintClientKey. The writer emits "DiaprintClientID," and "DiaprintClientKey," built from those same properties, even when they are empty. The new frmInifil dialog assigns PubIni.BrimenoClientID and BrimenoClientKey. So the ini structure probably needs its properties renamed, and every reference in this module has to follow. I keep the on-disk key names unchanged on both the read and the write side. Renaming them in the file would break existing users' Melnovik.ini, or it would force me to accept both the old and the new key names. This task only asks for the in-code name.

Other places that touch the old Diaprint properties, such as the upload code, still need a look so the build stays clean. A test should check that an ini with DiaprintClientID and DiaprintClientKey lines loads into the Brimeno properties. It should also check that SkrivInifil writes those same key names back, including when the values are empty.